Several internal members carry unexplained numeric suffixes. In ClipboardState the move-completion diagnostic is named CompletionTrace213. Elsewhere there are SearchFilters026, OwnedAssociatedLauncherOverride029 and ForegroundPlatformOverride029. The numbers mean nothing to readers and make call sites look provisional. These members should carry plain descriptive names across the codebase, including the tests. Behaviour and the trace text must stay exactly as they are, so the codebase reads consistently and new code doesn't copy the odd naming.

In ClipboardState, CompleteMoveAsync records what it saw in an internal string property, CompletionTrace213. The record holds the starting ticket against the current Ticket, a note when the ticket changed before the read, the cut flag, the path count, and whether the refreshed paths match the expected ones. After the thread-pool existence check it adds the ticket seen then, the number of paths that remain, and a note if the ticket changed after that check. The property works as intended. Only its name is a problem: the "213" suffix is unclear and tells a reader nothing, just like the 026 and 029 suffixes on SearchFilters and the MainWindow override properties.

I'll rename the property to CompletionTrace and keep everything else the same. That covers its private setter, its empty-string default, every string segment it appends, and both ticket comparisons. I considered adding a wrapper or alias that keeps the old name. That would only keep the noise alive, and the property is internal, so a clean rename is simpler.

The other renames have to land together with this one. SearchFilters026 becomes SearchFilters in MainWindow, DocumentService and NativeTests. The two MainWindow override properties lose their 029 suffix, and the ForegroundRequest.Capture call changes to match. Any test or diagnostic code that reads CompletionTrace213 probably needs updating too, and I still need to check for that. A successful build plus the existing native tests should be enough proof. No assertion text changes, so any test that checks the trace format should pass without edits.